A test in the screens test suite sets the static PlayerBarrageSet on Workflow to an open setting and never puts it back. Later tests then run with barrage chat forced on, so results can depend on test order. The test should leave that global setting as it found it, as it already does for its other state.

Right now the test reaches the non-public static PlayerBarrageSet property on Workflow through reflection and sets it to a new PlayerBarrageSet with IsOpen true, all in one line. Its finally block resets m_lastUpdateIsAdvForm on the game instance to false and clears m_messages and m_items. It never touches the barrage setting again. Because that setting is static, it outlives this test and leaks into whichever test runs next.

I'll keep the PropertyInfo in a local, read and store the current value before overwriting it, and assign it back in the finally block next to the other cleanup. I restore the captured value instead of setting a default, because I don't know what earlier setup expects, and the stored value may be null. Putting the restore in finally means it also runs when an assertion fails. To check it, I'd confirm the property reads the same after the test as before, whatever that value was.